With portrait mode enabled and a wedding-edition login, when none of the version boxes are ticked the list reads the combined view. The order search still goes into the wedding branch, which then special-cases that state with its own column list. That list mixes the combined view's names with the wedding-only 女宾电话, so the search likely does not match the view being shown. I want that combination treated like any other portrait state with no box ticked. Every list screen with the same search logic should behave the same way.

Right now the wedding branch is entered when chkDressVersion is checked or the login's business type is 婚纱版. Inside it, if search text is present, a nested test on chkDressVersion.Checked || !IsPortrait chooses between two WHERE fragments. One uses the wedding columns (男宾姓名, 女宾姓名, 男宾电话, 女宾电话, 接单人, plus f_GetPy on the names). The other uses the merged columns [男/家姓名], [女/宝姓名] and [男/家电话], yet still includes 女宾电话. So "wedding login, portrait on, no box ticked" is not really a wedding search at all. It is a combined-view search pushed into the wrong branch, and its column set looks inconsistent.

I'd rather fix the routing than the inner column list. I'll move the IsPortrait test up into the branch condition: chkDressVersion.Checked, or 婚纱版 and not IsPortrait. Inside the branch, the only question left is whether I_SaleName is empty, and the wedding columns are always right. The case I'm dropping then falls through to the later branches. The kids condition can't match, because neither chkKidsVersion is checked nor is the business type 儿童版. So the search is handled by whatever follows. I still need to confirm what that is, but it is probably the code that already builds the combined-view search for other business types with portrait on. Patching 女宾电话 to a merged name inside the wedding branch would leave two copies of the combined-view search to keep in sync.

For edge cases: ticking chkDressVersion still forces the wedding columns regardless of portrait or business type. A wedding login without portrait behaves exactly as before. Empty search text still adds nothing in this branch. I should check that the later branch handles a 婚纱版 login with portrait on the same way it handles other types. If it instead assumes some other box is ticked, it needs adjusting.

The same nested pattern is repeated across the CameraControlBook and DoorCityProcess list forms. Each copy needs the same change so the screens agree. The comments about reading the combined view go away along with the inner branches. A test should cover each combination: portrait on and off, dress box ticked or not, and login type wedding or not. It should confirm that a wedding login with portrait on and no box ticked never produces the wedding or [男/家姓名] fragment from this branch, and that every other combination keeps its current WHERE text.